Screen navigation is identified in several incompatible ways. The sidebar and tab setup uses one set of screen names, while the core screen switching, the overview screen and the player profile use others. This makes it hard to tell which screen a button opens, and the ids can drift apart so that a button lands on the wrong screen. I want every menu button, club tab, facilities, competitions, transfers, search and shop tab, plus the shop and community buttons, to name its target from the same single screen catalogue the rest of the UI uses. Where each button goes and which sub-view it opens must not change.

Right now this part of `UI` wires every navigation button to `ChangeScreen` using `ScreenM.screens` values. The home button uses `ScreenM.screens.Continue`. The club tabs use `Squad`, `TacticianNew`, `ScheduleFixture`, `TransferTab`, `Finance` and `ManagerActivity`. The facilities buttons use `Facilities`, `Training`, `Stadium`, `ScoutingOverview` and `Youth`. The remaining tabs and buttons use `CompOverview`, `CupOverview`, `TransferPage`, `PlayerSearch`, `WorldClubs`, `SearchClubs`, `Shop` and `ForumSection`. Elsewhere the same screens go by `ScreenNames`, `UI.ScreenNames` and `UI.ScreenType`, and those call sites are moving to the shared `Constants` ids. If this file keeps its own enum, we end up with two vocabularies for the same screen array.

The mapping is mostly one to one, but a few names differ and need care. `Continue` becomes `CLUB_OVERVIEW_SCREEN`. `TacticianNew` becomes `TACTICS_SCREEN`. `TransferTab` becomes `CLUB_TRANSFERS_SCREEN`, while `TransferPage` becomes `TRANSFER_SCREEN`, and those two must not be swapped. `CompOverview` becomes `LEAGUE_TABLES_SCREEN` and `ScoutingOverview` becomes `SCOUT_SCREEN`. `PlayerSearch` becomes `SEARCH_SCREEN`, `SearchClubs` becomes `CLUB_SEARCH_SCREEN`, and `ForumSection` becomes `COMMUNITY_SCREEN`. The finance id is spelled `FINANACE_SCREEN`, and I use it exactly as spelled because that is how the constant is named. Renaming it is a separate change.

The home button is the case where the choice of id matters most. The core navigation clears the back stack only when the requested id is the start/overview screen and back was not pressed. That check is moving to `CLUB_OVERVIEW_SCREEN`. So the home button must pass exactly that id, or pressing home would stop resetting history.

I am not adding a translation layer from the old enum to the new ids. That would keep both vocabularies alive and defeat the purpose. The sub-type arguments stay as they are: `ManagerScreen.ScreenTypes.Profile`, the `TransferScreen.ScreenTypes` values, the `ShopScreen.ScreenTypes` values, and the `false` on the home button. The extra actions after navigation also stay untouched. These are `HideSelectedSubMenu`, `ChangeCompMenuToMatchCountry` with the user's country and league ids, and the `resetSearch` calls. Both cup tabs still open the same cup screen.

Some other call sites cast `Constants` values to `int` before calling `ChangeScreen`, but here I pass them bare. I still need to check that `ChangeScreen`'s overloads, including the ones taking a sub-type or a bool, accept the constant type directly. I also need to check that overload resolution doesn't quietly pick a different overload. Any remaining references to `ScreenM.screens` or `ScreenNames` across the project still need a look as well, so the old enums can eventually go.

For testing, I want a check that each tab and button opens the screen it did before, with the same sub-view. The transfer list, loan list, short list, free transfer list and all-transfers tabs each open their own view, and the shop tabs open Bundles, Cash, Points, Credits and Spotlight. The shop button opens Bundles. Pressing home from deep navigation should land on the club overview with an empty back stack. The league tab should still align the competition menu with the user's club.